Across the scripts, code reaches for `.gameObject` on values that are already GameObjects. Examples are tutorial slides, spawned markers and the SpawnedObjectsHolder lookup. The redundant hop makes the code noisier and suggests a type confusion that isn't there. The cleanup should leave behaviour unchanged.

In ButtonController, `tutorials` is iterated as GameObject. The slide-switching loop and the back-to-menu loop still call `tutorial.gameObject.GetComponent<Canvas>()`. On a GameObject, `.gameObject` just returns itself, so the extra step does nothing except mislead a reader into thinking `tutorial` is a Component. I'm dropping it so the Canvas is fetched directly from the slide. The name check against "Tut" plus the number and the enable/disable logic stay exactly as they are.

The same pattern shows up elsewhere, so I'm cleaning it in the other scripts too. `GameObject.Find("SpawnedObjectsHolder").gameObject` appears in the spawners and EnemyController, and `objectBeingDragged.gameObject.name` appears in DragController. In PitfallMarkerArea, `Destroy(marker.gameObject)` becomes `Destroy(marker)`. That is only equivalent if `marker` is a GameObject. It probably is, since it comes from instantiating `pitfallMarker`, but I need to confirm the field type. If it were a Component, `Destroy(marker)` would remove only that component and leave the object in the scene. No new tests are needed. A quick play-through should show the tutorial slides toggling correctly and markers being destroyed.